Vendor payments leave purchases with the wrong paid status. Editing a payment ignores its purchase lines when it is tied to purchases. Deleting a payment leaves its purchases marked fully paid. A purchase paid in full is never unmarked once what was paid against it drops. Purchases should show as paid exactly when their payments cover the total, so the vendor's unpaid purchases list stays correct.

Three things in the receipt-out controller break the IsFullPaid flag. UpdatePurchase_IsFullyPaid only ever sets the flag to true when TotalAfter equals getTotalPaidForPurchase, so a purchase whose payments shrink keeps claiming it is fully paid. I will assign the result of the comparison directly, so it also turns false. In the update path, the detail lines are processed only when IsWithoutInvoice is true, which is backwards: a receipt without invoices has no purchase lines, and one with invoices is the case that needs them. That condition gets negated. The delete path removes the details, transaction and header but never recomputes the flags of the purchases those details paid.

For delete, I have to capture the PurchaseHeaderIds with ToList before RemoveRange, because receiptoutdetaillist is a deferred query. getTotalPaidForPurchase probably reads from the database, so I save once before recomputing and once after so the flags persist. The receipt-in controller has the same inverted condition and missing recompute, so I fix it the same way with UpdateSalesInvoices_IsFullyPaid. A test should pay 400 against purchases of 300 and 500 through the receipt-out screen. It should check that the older purchase is fully paid and the newer one is not, that only the newer purchase stays in the unpaid list, and that the posted lines are right. A further test could delete that receipt and check that the older purchase is unflagged.